On the operation time recording adjustment form, ticking the box that should make durations follow the resource calendar does the reverse. Ticking it gives plain durations and unticking it applies the calendar. Each press should recalculate line durations to match the state the box ends up in.

The handler builds an IOperationTimeRecordingAdjustment from the form through UdoFactoryClass and LoadFromForm. It then checks the user data source uda. If the value equals "Y" (case-insensitive), it loops over op.Lines and uses the resource-calendar calculation. Any other value takes the plain duration path. The trouble is that this event probably fires before the checkbox press toggles the bound value. So uda.Value still holds the old state, and the branch picks the calculation for the state the user is leaving.

Reading the value after the toggle would mean relying on event ordering elsewhere, which I would rather not do. The smaller fix is to negate the condition and rewrite the comment to say the value is pre-toggle. Anything other than "Y" (empty, "N", "n") now means the box is being ticked and selects the calendar path. "Y" in any case selects plain calculation. A test should press the box from unticked and expect calendar-based durations, then press it again from "Y" or "y" and expect plain durations.